RJD is an empty abstract class. Nothing in it describes a point on the tool surface that is carried to the workpiece by a member's machine setting, so the fillet (edge radius) point type cannot build on it. We want RJD to hold the tool angle, the blade parameter, the blade point's distance from the tool axis and the range searched for the blade parameter. It should also be possible to mark a point for recalculation.

RJD is an empty abstract class today. EJD, the tool edge-radius point, is also empty, and it needs to derive from something that already knows the machine setting and the active flank. KED is the natural base for that. Its constructor takes a BMD setting and an ActiveConicalFlank, so RJD gets a matching protected constructor. It also keeps a parameterless one that passes null and the default flank, probably for callers that fill the point in later. FU returns PJ.RD, the tool. YQ and RR default to NaN so an unsolved point is easy to spot, and GA and DA are the sine and cosine of YQ. DM is the blade point's distance from the tool axis, taken as the YT() of FU.VECT at RR, with the flank check RM == Drive.

For KR I use a lazily defaulting field rather than requiring callers to set it. When it is unset, the range runs from 0 to FU.BECT for the flank, so the normal case needs no setup. JA clears CM and FM so a cached point can be recomputed. KU hands off to PJ.GU, and EJD overrides KU to use PJ.DU. Tests should check that DM differs between Drive and Coast flanks. They should also check that KR falls back to the blade span until a range is assigned, and that JA resets both flags.